The TELID tag helpers are littered with bare status numbers. They compare the reader's result byte against 0x24 to decide that no tag answered, which makes reads return null and writes return false. They also throw a reader error code of 0x3F whenever a command cannot be completed. Sibling helpers write the same values as 36 and 63. Nobody reading this code can tell what the numbers mean, and a typo would go unnoticed. The "no tag" check and the "could not execute" error should be expressed through the protocol's named status and error definitions, with exactly the same runtime behaviour as today.

Every TELID helper follows the same pattern. ReadROC, WriteBlock, the ReadBlock16/64/128 and WriteBlock16/64/128 pairs, the tag-type-246 read at the top of the file and the large GetSensor routine each send a command and inspect Protocol_3000.GetResultByte(res). A result of 0 is success. A result of 0x24 means no tag responded, so reads return null and writes return false. Any other value is wrapped in a ReaderErrorCodeException. If nothing usable comes back, or a non-reader exception is swallowed by the trailing catch, the method falls through and throws ReaderErrorCodeException(0x3F). GetSensor also throws 0x3F from several nested branches and from the catch blocks around its sensor-type handling.

These values are correct but only implicit. 0x24 is the protocol's "no tag" status and 0x3F is the "could not execute" error. Other sub-function files spell them 36 and 63, so a search for one spelling misses the other. I want each comparison to read as a check against the protocol's NoTAG status, Protocol_3000.Status.NoTAG. I want the fallback error to read as Error_3000.COULD_NOT_EXECUTE. That way a reader, or a grep, lands on a single definition.

I could add local private constants in this file, but that would just create another copy of the same numbers. The protocol layer is the natural owner of its status codes, so I reference Protocol_3000.Status and Error_3000 directly. Status is an enum, so I cast it with (int) for the comparison against the result byte. I still need to look at the declarations to confirm that NoTAG really equals 0x24 and COULD_NOT_EXECUTE equals 0x3F. I also need to confirm that ReaderErrorCodeException has a constructor that accepts COULD_NOT_EXECUTE as declared. If the underlying values differ in any way, this turns from a readability edit into a behaviour change.

The edge cases are the ones already in the code, and I am not changing their logic. The cast has to compare the same numeric value, so a result byte of 0x24 still takes the null or false path and everything else non-zero still throws with the raw result byte. The catch blocks that rethrow ReaderErrorCodeException stay as they are. GetSensor has the most branches, with NoTAG checks at several nesting depths and COULD_NOT_EXECUTE throws on both the "unexpected response" paths and its catch blocks. I have to replace every one of them so no bare 0x24 or 0x3F survives in this file.

Consistency matters beyond this file. The same replacement belongs in the sibling sub-function helpers that use the 0x24/0x3F and 36/63 spellings. One of those files needs `using quaviVan.Functions.Command_Parts`, probably because that is where one of these definitions lives. This file may need the same import, depending on where Error_3000 and the Status enum are declared. In one ISO15693 path, 0x24 is thrown rather than compared, and that does not mean "no tag". It gets a different named code there, so I must not blindly map every 0x24 to NoTAG.

For tests, I want to pin the numeric identity: (int)Protocol_3000.Status.NoTAG equals 0x24 and Error_3000.COULD_NOT_EXECUTE equals 0x3F. With a fake ICommunicationHandler, a reply whose result byte is 0x24 should make ReadBlock16 return null and WriteBlock16 return false. Any other non-zero result byte should throw ReaderErrorCodeException carrying that byte. A handler that returns nothing usable should yield a ReaderErrorCodeException carrying the could-not-execute code, just as before.